The assistance driving wizard that the onboarding shows is not built the way its menu file holds it: its panels container is rearranged so that pips come before the preset items. The wizard should hold just its three presets, each an item of its list, so that the onboarding story plays through its wizard cleanly and the save carries on to the career.

Today the case that builds the assistance wizard menu calls RaceSelection.Menu with the wizard's settings (the Cruise, Dynamic and Sport presets and the four step names). It then fetches _assistancePanelsContainer from the menu's component and passes it to MenuParts.PipsFirst, which puts pips ahead of the items. The header comment says the same: each preset has its pips beside it. I think that extra arrangement is the problem. The wizard probably expects its container to hold only the preset items, in list order, so the pips change what it sees. I'll drop the call and the comment's mention of pips rather than change PipsFirst itself, since other menus probably still rely on it.

A test should play the onboarding story and check that AssistanceWizardMenu appears among the contexts, the event completes, the next race is a ClassicRaceMode, and the run has no exceptions. That run's save should then start a fresh run that plays the career.